This test class is meant to cover opening returns that last year's program saved, but it also holds two unrelated tests: one on whether a password-protected return asks for credentials while an unprotected one opens, and one on whether feedback text reaches the report service. That mix makes the class hard to read and ties its fixture to concerns it shouldn't own. The class should cover only last year's returns. The file-protection and feedback checks should sit with the tests for their own areas, with the same coverage as before.

Right now the class has a private SaveReturn helper. It builds a ZipContainer with a document IV and key, sets SecurityData depending on a flag, puts a TAXML document in and saves the container under myFixture.Folder. Only AProtectedReturnFileAsksForThePasswordAndAnotherOpens uses it. That test expects FileProtectionService.Instance.Authenticate to return OK for the open file and RequestCredentials for the locked one. FeedbackReachesTheReportServiceWithTheUsersText calls myFixture.Host.SendFeedback, pulls the report from myFixture.ReportServer and reads ProblemReport.xml out of the zip. Neither test touches last year's keys, which is what SaveLastYearsReturn and Const exist for.

I'm taking both tests and the SaveReturn helper out of this class. Once the feedback test is gone, nothing here uses ZipArchive, so the System.IO.Compression using goes as well. SaveLastYearsReturn, Const and the remaining facts stay as they are. I'd rather move the tests than mark them skipped or comment them out here, because a skipped test looks like coverage and checks nothing.

The companion change elsewhere has to keep these checks alive, probably in test classes for file protection and for feedback. Those classes need a fixture that supplies a folder, and for the feedback test a host and a report server, the way myFixture does here. I still need to check that those classes exist or create them. Both assertions should carry over unchanged: OK versus RequestCredentials for unprotected versus protected files, and the user's text appearing in ProblemReport.xml after a response text of "OK". If SaveReturn moves too, it has to keep writing this year's document keys so it still produces a current-year return. Last, I'll check that nothing else in this class still refers to the helper or to the compression namespace.